On the negative-certification movements screen, editing or deleting a record does not reliably update the list. The grid should drop the deleted record, and after an edit it should show the reloaded record exactly once, so what the user sees matches the database.

The delete routine and the edit routine both take the old entry off the grid by calling dg.Rows.Remove on dg.CurrentRow, then call dtRegistros.AcceptChanges. In the edit routine the reloaded row is then imported again. The comment relies on the grid removal deleting the bound DataRow. That deletion happens indirectly, through the grid's row collection and whatever the binding allows. If it does not mark the DataRow as deleted, AcceptChanges keeps the row, and the list ends up with a stale entry or a duplicate. I prefer to delete the data row directly: cast dg.CurrentRow.DataBoundItem to DataRowView and call Delete on it. That acts on dtRegistros itself, and the grid then follows its data source.

The cast assumes the grid is bound through a DataView, which is probably how dtRegistros is shown. Like the current code, it assumes there is a current row. The rubros, remitos and personas forms use the same pattern and need the same fix. A test should read the grid's visible rows after an edit and after a delete. After a delete, the record should be gone. After an edit, it should appear exactly once with the new values, including when the date is unchanged.